The ingest scheduler's block context menu has no way to set a purge date on the asset items its blocks recorded. The operator should be able to select one or more blocks, choose Purge, and get the purge dialog listing exactly those blocks' asset items. From there they pick one row, choose "purge in" a number of days, and save. Only the chosen asset item's purge date should change, and the dialog should close. Today the operator has to find those items in another tool. The path also needs a test that proves only the selected item is touched.

Today the scheduler's block context menu offers conversions, stream restart and kill, and gang and ungang, but no purge. The purge dialog exists elsewhere, and the asset-item grid can list asset items, but nothing links a selection of scheduled blocks to those pieces. I am wiring Purge into the block menu, with the controller's PurgeConfiguration handling the selected blocks. The dialog hands the grid its list of asset-item IDs as a comma-terminated string such as "4,7,". The grid's filter setup needs to recognise a ListID entry and restrict AssetItem.ID to those numbers. Each piece should go through SqlNumber so the string is never pasted in raw.

On the grid side, the dialog asks for the _DISPLAY_ASSET_LIST plugin type, so that type has to build the same PluginAssetItem model as AssetItem. The dialog may apply its filter before anything has woken the grid. So when the model is still null, the filter path should call WakeUp first. SelectedType falls back to None when nothing is selected, which leaves the dialog unable to tell what kind of rows it shows. When there is no selection it should report the model's principal element type instead, which means that field must be visible within the assembly.

For the test I want two schedules, so that "only the selected one" actually means something. The existing NewSchedule helper creates one block, one minute from now and two minutes long. I am extending it with a params array of further names. Each extra schedule starts four minutes after the previous one (1 + 4·i minutes), so the two-minute windows never overlap. For every name the helper waits up to 60 seconds for the block to appear and returns null if it doesn't. Each iteration captures its own name and offset in locals so the delegates don't close over the loop variable. The existing single-name callers keep the same behaviour, because the first entry is the old name at the old times.

The test, IngestEngineProgram_PurgesTheSelectedAssetItem, runs IngestEngine in its own domain and reports a result string. The string moves from "no schedules" to "no purge dialog", "not listed", "not closed", and finally to the two purge dates or "purged", so a failure says where it stopped. It collects the blocks whose asset name starts with the unique prefix and invokes PurgeConfiguration through reflection on the UI thread. It then waits up to 30 seconds until the grid's PrincipalIndex IDs, sorted, equal the blocks' asset-item IDs. Reading the index while it fills can throw, so that read is guarded and yields an empty array. The test selects the first row with a real xdotool click, computed from the grid's header and row heights. Setting the selection programmatically would skip the path a user takes.

The test then checks "purge in", sets two days, and clicks Save, and gives the dialog 10 seconds to close or hide. It reads PurgeDate for the selected ID and for the other item with the same name prefix. It passes only if the first is a DateTime within two minutes of now plus two days and the other is still DBNull.

Cleanup runs in finally whether or not the test passed. It deletes AssetItemAccess rows, then AssetItem, then Asset, all matched by the name prefix, in that order so the references allow it. Then it publishes the result through the domain data.